Tests can reset the engine world and the save folder, but each test that needs the game running has to boot it and step through the title screen, New game, and the intro by itself. Tests need a shared way to reach the title screen, or the first run's first room, the same way the example host starts the game, so that the tests exercise the real startup path.

Today the World helper in the tests only calls Host.Reset and points Application.persistentDataPath at a fresh random temp folder. Nothing else in it starts the game. I want to reuse the example host's own entry points, Program.Boot and Program.NewGameToFirstRun, instead of copying their sequence into the tests, so that tests follow the host's real path. Booting should reset first, silence Report.Write so test output stays clean, call Program.Boot, and run some frames so the title screen settles. Starting the first run builds on Boot and returns RunManager.Instance.

One catch is that Program.Boot probably calls Report.Hook. Across many tests in the same process, that would add another copy of the sceneLoaded and RunManager handlers each time, so every event would be logged once per earlier boot. For that reason Hook needs a static guard so it subscribes only once. A test should check that after StartFirstRun, RunManager.Instance is not null, and that booting twice does not duplicate the report lines.